The tax-settings grid setup declares several row-format shortcuts that nothing appears to use: a plain string info near the top, and plain (not positive-only) double infos with two-decimal and three-decimal formats further down. They clutter the setup, probably raise unused-variable warnings, and their comments describe formats that no row actually gets, which misleads anyone adding rows. I want these leftovers gone and the remaining comments to describe the shortcuts that are really in use, with no change to how any grid row looks or validates.

The setup code builds a set of RowCreationInfo shortcuts before defining rows. Near the top, strInfo sits beside boolInfo and decInfo. Further down, dblInfo is a plain Double info with "#0.##" formatting, and dbpInfo is a plain Double info with "#0.###", whose comment says the hardship factor uses the positive-only form. That comment already hints that the plain versions are dead: the rows that need doubles go through dblPosInfo and dbpPosInfo, both of which carry the PositiveNumeric restriction and their own format strings.

Before deleting them I need to search the whole method, and any code these infos might be passed to, for uses of strInfo, dblInfo and dbpInfo. If a row does use one, removing it won't compile, and rewiring that row to a positive-only info would quietly add a sign restriction, which I don't want. Assuming the search finds no uses, I drop the three declarations and the assignments that set their formats. I keep the "Two decimals, no grouping" comment, which now sits right above dblPosInfo and still matches its "#0.##" format. I move the three-decimal explanation so it sits above dbpPosInfo, and say directly that it is used for the hardship factor. dblPosInfo, dbpPosInfo, decPosInfo, decNegInfo and the rest stay exactly as they are.

Nothing should change at runtime. A test, or a quick look at the grid, should confirm that the hardship factor still shows 0.125 as "0.125", that two-decimal double rows still round as before, and that positive-only validation still applies to them.